The constructors for the remote's `Button` and `Modes` types take parameters with names that say nothing: `a`, `b` and `_my`. Anyone reading or calling them has to look inside the body to learn which argument is the brush. Give these parameters descriptive names so the code reads clearly. Construction behaviour must not change.

Right now the nested `Button` constructor takes `(String a, SolidColorBrush b)`. It assigns `b` to `color`, leaves `a` unused, and sets its string fields to empty. `Modes` takes `(string n, SolidColorBrush _my)`. It assigns `_my` to `Color` and passes `n` and `_my` on to each of `button1` through `button7`. The underscore-prefixed `_my` looks like a private field, which is misleading, and `a`/`b` carry no meaning. I'm renaming the `Button` parameters to `name` and `brush` and the `Modes` brush parameter to `brush`, then updating every use inside both bodies. I'm leaving `n` in `Modes` alone to keep this change to the brush and the `Button` signature. Renaming it too would be reasonable, but it isn't needed.

Because these are positional parameters in C#, callers compile unchanged. The one exception is a call that uses named arguments such as `b:` or `_my:`, so I should search the project for those. The unused `name` parameter in `Button` stays unused, the same as `a` was. No behaviour changes, so the existing checks are enough. A test, if there is one, only needs to confirm that each button's `color` matches the brush passed to `Modes`.